In the assembly-resolve handler of CCliInitializationHandler, the local variable names `argsName` and `varDLLName` do not say what they hold. I want them renamed so the probing logic is clear at a glance to whoever maintains it next. Resolution behaviour must stay exactly as it is.

When the requesting assembly is the sheet-metal add-in, the handler splits `args.Name` on a comma or `\u0001` and keeps the first piece, which is the simple assembly name. It then builds a path into a "lib" folder beside the add-in's own folder, checks `File.Exists`, and calls `Assembly.LoadFrom` if the file is there. The value called `argsName` is not the args but the assembly name. `varDLLName` is a full path, not a name, and the "var" prefix tells the reader nothing. I'll rename them `assemblyName` and `dllPath`.

This is a rename only. The split characters, the nested `Path.Combine` and `GetDirectoryName` calls, the `File.Exists` check, and the null result for unresolved requests all stay as they are. Both variables are local to this method, so I expect nothing outside it to need updating. A test should still show that a request from the add-in loads `lib\Name.dll` when it exists and returns null when it doesn't, and that requests from other assemblies are left unresolved.